The startup code subscribes a handler named with a misspelling, "Unknow_ErrorHandlerEvent", to the global unknown-exception event. The name should read "Unknown", matching the UnknownExceptionHandler class it serves. That makes the code easier to search and less confusing to read, with no change in behaviour.

Today the entry method subscribes Unknow_ErrorHandlerEvent to Prinenix.UnknownExceptionHandler.ErrorHandlerEvent before calling Init, so startup failures also reach it. The handler shows data.ToString() in a MessageBox titled "帮助我改善-本程序出错了". The only problem is the missing "n" in the name. It sits right next to UnknownExceptionHandler, so the two read inconsistently, and searching for "Unknown" misses it.

I'll rename the private static method to Unknown_ErrorHandlerEvent and update the single subscription so both match. Because the method is private, the compiler catches any reference I miss in this file. The same misspelling probably appears elsewhere in the project and still needs a look, though any such method is a separate member. The subscription order, the Init call, the message box text and the DefaultMessageBoxShowAction assignment all stay the same. No behaviour changes, so a successful build plus a quick check that an unhandled exception still brings up the same dialog is enough.